The BelnoRa connector code has several misleading names that make it hard to read. The address helpers sit in a region labelled "Customer". A shared billing-address-line lookup is named as if it served only line 1. Locals like "ss", "first", "tabeName" and "dotTransfer" are vague, misspelled or mean the opposite of what they hold. Rename them for clarity without changing behaviour.

In this file the region wrapping NewAddressFrom and the other address helpers is called Customer, which is wrong. GetCustomerBillingAddressline1ColumnNumber is a single helper. It takes an index and a default Associate column. It splits the configured BelnoRaApiCustomerBillingAddresslineFieldNames on comma or semicolon, with a limit of 4. It returns the parsed column for that index, or null when the index is past the end. The "1" in its name is misleading because all four CustomerBillingAddresslineN properties call it. I'll drop the "1", rename "ss" to columnNames, and relabel the region Address. The split, the bounds check and the enum parsing stay exactly the same.

The callers in the other file have to follow the new name. While I'm at it I'll clean up similar names elsewhere: doNotTransfer versus dotTransfer, first (which really means "has previous"), tabeName, intValue, productNo/priceNo, ceDateTime and loopOperationResults. Each is a local or private rename, so it only needs a compile check. Existing tests should pass unchanged. A test that maps fewer than four configured field names to the right columns, and the rest to null, would guard the helper.